Two problems with business rules. When a rule sends email and the configured SMTP server cannot be reached, that failure should not break the rule run: the rule's other actions, such as the in-app notification, should still happen, and the run should still appear in the rule's history. Separately, reading a single rule should report its last run time, matching what the project's rule list already shows. Both should be covered by tests.

LoadBusinessRuleDetailedDtoAsync only returns ToDetailed(await FindRule(businessRuleId)), so the detailed view never fills in LastRun. The project list shows it, so the two views disagree. The smallest fix is to set rule.LastRun from BusinessRuleRuns, filtered by the rule id, taking MaxAsync over Date. I cast Date to DateTime? so a rule that has never run gets null instead of throwing on an empty sequence. I still need to check how the list computes lastRun, so that both return the same value. The test runs the rule twice and checks that the list and the single read give the same timestamp. Two runs make sure the latest one is picked rather than an arbitrary one.

For mail, a failed send probably throws out of the SendEmail action and cuts the run short, so the later actions and the run record are lost. The execution path still needs a look to find where to catch and log that failure per action, so the run can continue. To simulate an unreachable server, the test opens an SmtpListener, keeps its port and disposes it, then points the SMTP settings at that closed port and enables email notifications.

The rule sets Assignee, emails the Assignee, and sends an in-app notification to the user. The test expects the execute result entry to report 0. It also expects exactly one NotificationMessage for the user and a single run in the rule's history. Email notifications are turned off again in a finally block so other tests don't inherit the setting.